Opening a drive flow for editing has side effects it should not have. When the creator or the waiting user opens a flow that nobody is editing, the editing lock is written by mapping the display view model back into a header entity and saving it. That can overwrite stored header fields with whatever the view model holds or lacks. A newly created flow can also end up with the wrong branch and sub-department. Taking the lock should change only who is editing, and a new flow should record where it was sent. Forwarding and closing need test coverage too.

In GetDataById, when the creator or the waiting user opens a flow with IsView false and EditingBy is null, the service sets EditingBy on the view model. It then passes _mapper.Map<DriveFlowHeader>(flow) to EditAsync. That entity is built from a read model that carries display names, details and attachments. Every column the view model does not carry back faithfully is probably saved as null, zero or a stale value, and attaching a second instance of the same key may also clash with tracking. The fix is to load the stored entity with _driveFlowRepository.GetById(id), set only EditingBy on it, and save it. I prefer this over adjusting the mapping profile because it doesn't depend on the view model and the entity staying in step.

In the create path, the header's MasterSubDepartmentId and MasterBranchId are read from the last element of Details, but only after that element has already been replaced by the freshly built detail. I move the two assignments ahead of the replacement so they read ToUserSubDepartmentId and ToUserBranchId from the submitted step. The replacement and the Pending status then follow as before. I should still check whether the built detail fills those To fields at all, since that decides whether the old order was simply wrong.

In the test file I add a tiny helper that builds an EditDriveFlowHeaderVM forwarding to a given employee from the test place. One test forwards the flow from the first recipient to a second person. It checks that WaitingUserId moves to that person and that the new detail records from, to, comment and the "Module" scope. It then forwards to employee 0. The flow must be closed with FlowStatus.Close and no waiting user, with three details in total.

The second test opens the flow as creator with IsView false. It asserts the view's document number, "Pune", "Repairs" and "Pending", plus one detail and one attachment. It then checks that EditingBy is the creator and that the stored DocumentNo is unchanged, which is what the old mapped save could clobber. Finally it checks that CancelEditingById clears the lock.